In Slot336, when the server answer that ends the re-spins arrives, the reels are stopped by the regular spin stop. That answer should be stopped by the re-spin stop flow instead, so the end of the re-spin round plays and resolves correctly.

The state machine builder in this game wires "MakeRequest" to "Stop", and the transition used there is probably the general one. It does not tell an ordinary spin answer apart from the answer that closes the re-spins. The re-spin stop (MakeRequestToEndRespins) is the path that should handle that closing answer. Since MakeRequestToStopRegularSpin is the type named for regular spins, it probably yields to the re-spin path when the ending answer comes in. I still need to check that in its condition.

Rather than touch the shared base wiring, I refresh only the existing MakeRequest→Stop transition with RefreshTransitionTo, before the other From(...) blocks. That keeps the change local to this game, and it swaps the transition in place instead of adding a second competing edge. I need to confirm RefreshTransitionTo replaces the edge and does not fail when none exists. A test should pin down three things. An ordinary spin answer still stops through the regular transition. The answer that ends the re-spins goes through MakeRequestToEndRespins. And a plain MakeRequest→Stop is never taken for that answer.